The end-of-game buttons are built with names that do not match the handlers they call. The scores button is called "board" and one host calls the restart button "ReStartButton", while the other already uses "restart". Tests and anyone driving the game by button name have to guess. Each button's name should match its handler, so the same button has the same name in every host.

Right now the end canvas builds its buttons with names that often differ from the MenuController method they trigger. There is "next" for nextButtonPressed and "board" for ScoreBoard. One host names the restart button "ReStartButton" and the other names it "restart". Because of this, tests that click by name use different strings depending on which host builds the scene. In this test the third-turn scenario clicks "board" to reach the menu's score card. The simplest fix is to name each button after its handler: "ScoreBoard", "nextButtonPressed" and "restart". I prefer that to adding aliases or a lookup table, because nothing in the code needs the old names except the tests.

Along with the host builders, the tests change. Here the click becomes "click ScoreBoard" and the comment changes with it. The other test's button-list assertion becomes "ScoreBoard, restart, menu", and it now clicks "restart". The test should still confirm the same results: the scene switches to "menu", the ScoreBoard canvas shows, and Turn resets to 0. Any other tests or scripts that use the old names probably need checking too.